The challenge check in the server manager calls `SoftLock.QueryCell` through a three-argument form that returns a status code. That call no longer matches how `QueryCell` is used elsewhere, so the method has to be brought into line. The existing comparison of the written answer against the paired `g_arrQoutSoft` entry must keep its current behaviour.

Right now the method computes `num3` from `softLock.QueryCell(text, ref empty, 8)` and passes only if `num3` is 0 and the lower-cased `empty` equals the lower-cased `modMisc.g_arrQoutSoft[num2]`. The companion code is built around `QueryCell(string, ref string)`, which only writes its answer into the ref argument and returns no status. I will call that form directly with `modMisc.g_arrQinSoft[num2]` as the input. I keep `num3` as a local set to 0 so the surrounding condition and the `result = true` branch stay as they are. I also reword the comment so it no longer mentions a return code.

The two-argument `QueryCell` relies on `CommonDefinition` and `CommonUtils` members. Several of those throw `NotSupportedException` in this project, so I still need to check what this call path does at runtime. Callers may need to handle that exception. A test should confirm that the method builds against the two-argument overload and that an answer different from the paired entry returns false.